The SQL Server integration tests cover farm groups, farms, career initialisation, sow sheets and batches. They do not yet cover the results side of breeding. The period-result computation and the covering return analysis are never run against a real database over a sow's recorded events. A regression in their queries or mappings would go unnoticed. I want a test that seeds a unit with one sow career, runs both computations, and checks that the figures match that career. It should also check that the return analysis behaves correctly when no sow qualifies.

The test class keeps a static array of service types, probably used to register or expose those services to the client the tests run as. Today it lists FarmGroupService, FarmService, CareerInitService, SowSheetService and BatchService. The existing tests build a breeding unit with AddBreedingUnit and give it a sow career with AddSowCareer, inside AsClient. They then assert on sow sheets and batch schedules. Nothing exercises IPeriodResultService or IReturnAnalysisService, so both need adding to that array before a test can resolve them through ServiceProviderHelper.

I would rather reuse the existing setup than build new fixtures. AddSowCareer already records an entry, a covering, a farrowing and a weaning, and the existing assertions rely on the Entry and Covering dates. I set "today" to Covering plus 200 days so every event lies inside the window. The period column is a FilterPeriodResultColumn of kind Filter, running from Entry to today, with a SowFilterResult limited to the unit's id. The return-analysis filter is a FilterReturnAnalysis over the same unit and dates. Both calls use Specification.IFIP, and the period call also passes BreedingCalculationKind.IFIP. I call LoadG3TPeriodResultSemiElaborated and LoadCoveringAnalysisResult. The analysis call takes the unit's FarmId and Guid.Empty as its other identifier; I still need to check what that identifier means in the service.

For the period result I expect a single criterion row. Its EndDate should be the unit's last event, the weaning, at Covering plus 143 days: 115 days pregnant plus 28 days feeding. I compare the counters in one array so a failure shows every value together. They are: one entry gilt, one covering in the unit, one farrowing parity, 14 live-born, one stillborn, one weaning parity, 12 weaned, 115 pregnancy days, 28 feeding days, and a first-farrowing age of 335 days. These should follow from the career's data. I will check them against AddSowCareer rather than trust them.

The return analysis is the subtler case. As I read the service, it only takes sows whose covering has the CoveringEntry nature, and this career's covering is a standard one. So no sow qualifies, and CoveringAnalysisDetails should be empty. Asserting only that emptiness would pass even if the query returned nothing at all. So I also assert the shape of the results: the analysis should still emit its full set of result criteria, 23 of them, each with a null Number. I need to confirm that 23 matches the number of criteria the service builds.

Both results go through Check first, so a business error fails with its message instead of a null-reference exception on Value. I also need using directives for the Results, PeriodResults, ReturnAnalyses and Common.Preferences namespaces. They are probably where FilterPeriodResultColumn, PeriodResultKind, SowFilterResult, FilterReturnAnalysis and ReturnAnalysisLoaded live.

Together the assertions pin down several things. The period window ends on the last event, not on "today". The pregnancy and feeding durations come from the stored dates. The live-born, stillborn and weaned counts come from the farrowing and weaning records. The return analysis filters on covering nature while still returning its complete, empty-valued result grid.